The code that finds the GPData folder from gp.lock has variable names that misdescribe their contents. The first line of gp.lock is a directory prefix, but its variable is called as if it held the data folder. The line read from GPData.path, which really is the data folder, sits in a near-duplicate name one letter away. That makes the two lookup steps easy to mix up. The names should say what each value is, with no change to behaviour, so the next person can follow the lookup.

Today the method opens gp.lock and reads its first line into gpData_PATH. It falls back to the default LocalLow/Solvira/GPData folder if that line is empty. It joins the value directly onto "GPData.path", then reads that file's first line into gpdData_PATH and passes it to GetLanguageFromGPDATA. The comment already says the gp.lock value is a prefix that must end with a separator. So the name gpData_PATH is misleading, and the actual data folder lives in gpdData_PATH, which differs by a single letter.

I'm renaming the gp.lock value to gpPrefix_PATH and the GPData.path value to gpData_PATH. That way the name matches the role, and it lines up with the prefix and gpDataFolder naming being introduced alongside in QuitManager. I could instead just rename gpdData_PATH to something new and leave the first one alone. But then the wrong name would stay on the prefix, which is the actual source of confusion. Reusing gpData_PATH for the folder is the accurate choice. I just have to make sure every use of the old gpData_PATH moves to gpPrefix_PATH first, so nothing silently binds to the wrong value.

Behaviour must not change. The empty and null checks, the fallback calls, the File.Exists check and the log messages all stay as they are. Only local identifiers differ, so a test is mostly a regression check. gp.lock with a separator-terminated prefix should resolve to the folder named in GPData.path. An empty gp.lock, an empty GPData.path, or a missing GPData.path should still take the fallback or log paths they take now.